The MCAD add-ins' attribute mappings read project parameters from objects that expose properties generically. Today the board design data cannot be handed to them, so a design's project parameters (name, value pairs) never reach those mappings. The design data should be usable wherever such a property-bearing object is expected.

IDesignData already carries the project parameters as a Properties member typed as an array of Tuple<string, string>, with a getter and setter. It does not implement Design.IWithProperties, which the attribute-mapping code in the MCAD add-ins works against. So a design cannot be passed there. I could write an adapter that wraps IDesignData, but every place that hands design data to a mapping would then need to remember to wrap it. Having IDesignData extend IWithProperties is simpler, and existing implementers keep one Properties member.

Because the interface now inherits a member named Properties, I mark the redeclaration with new. That silences the hiding warning and keeps the settable form that callers rely on. I still need to check what IWithProperties.Properties looks like, probably a getter over a compatible type. Every class implementing IDesignData must then satisfy both members, possibly through an explicit implementation if the types differ. A test should cast a populated design to IWithProperties and confirm that it yields the same name/value pairs, including when the array is empty or null.